In the Subshop2000 parser, a sale that has only its header when a summary message arrives stays without items and payments, even when the summary holds them. Such a sale should be completed from the summary and sent with its items and payments.

CompleteTransactionFromSummary fills in only the parts that are missing for each status combination it knows. Its doc comment says outright that an unlisted status, such as HEADER alone, is left unchanged. So a sale whose transmission carried only the header never gets items or payments from the summary. It then probably goes out empty, or incomplete, depending on how the caller finishes it. The fix is one more branch for Status == TransactionPart.HEADER. For each of items and payments, it checks whether the summary has an entry for summaryKey and, if so, calls ParseTransactionPart. That matches the pattern of the existing branches, and it avoids a generic "fill whatever is missing" rewrite that could change behaviour for the combinations that already work.

Each part is guarded on its own, so a summary that has items but no payments, or payments but no items, still fills what it can. The comment's line about HEADER-alone being left unchanged has to go. A test should send a transmission holding only a header for sale 12, then a summary, and check that the TRANSACTIONS message for number 12 contains the summary's item (plu 10) and payment amount (5.00).